When a browser sign-in is cancelled before it really starts, later sign-ins no longer take turns properly. A newer sign-in should always stop and wait for any earlier one that is still waiting on the browser, and then complete normally, whatever happened to sign-ins cancelled before it. The existing A2 test should prove this, including the case where a browser never returns to the app. Without that guarantee, two sign-ins can compete for the local callback port and either one can fail unpredictably.

In GetAuthorizationCode, the call to _semaphore.WaitAsync(cancellationToken) sits inside the try block, along with the _httpListener?.Stop() call. If the token is already cancelled, WaitAsync throws before the semaphore is taken. The finally block probably still releases it, so a cancelled call hands out a turn it never held. After that, the next two sign-ins can run at the same time. A newer one no longer waits for the older one to leave its finally block, and both use the same listener port. I move the Stop and the wait in front of the try, so only a call that actually acquired the semaphore releases it. The order stays the same: stop the earlier listener first so its pending GetContextAsync fails, then wait.

Other fixes go with this. The callback now closes context.Response before the listener stops, so the browser's request gets an answer. The view's TransactionScope needs TransactionScopeAsyncFlowOption.Enabled because it spans awaits. _serviceOptions.BaseUri is put back if SaveToken fails, so a failed sign-in does not leave the client pointed at the new host.

The test extends BrowserSignInStoresAccountAndRefusesAnotherOne. First, a login with an already-cancelled token must throw OperationCanceledException. Next, a "hold" login starts; the fake xdg-open skips curl when the URL ends in code=hold, so that browser never returns. Then a real login for anna must succeed, and the held task must fault. That fault is probably the error-995 listener failure. Checking the held task with ThrowsAnyAsync<Exception> keeps the test independent of the exact exception type.